The business layer uses a `Business` namespace and descriptive class names like `TaxAdjustmentRecords`. Everything else in the solution works with `BLL`, with class names matching their DAL and Entity counterparts (`ZgxcNstzmxb`, `ysgxb`). Callers therefore have to translate between two naming schemes. The business classes and their mapping-table references should line up with the rest of the layers so the code builds and reads consistently.

In this file, the wrapper over `DAL.ZgxcNstzmxb` lives in namespace `Business` as `TaxAdjustmentRecords`. `chgAddSave` creates another `TaxAdjustmentRecords` to call `Update`. `TaxItemUpdate` reads the tax item mapping through `DAL.TaxItemMappingDataAccess` and `Entity.TaxItemMapping`, filtered on `ssb='ZgxcNstzmxb'`. Other business classes already refer to each other as `BLL.CompanyInformation` and `BLL.Interfaces.ItaxItemUpdate` after the rename, so I move the namespace to `BLL`. I name the class after its table, `ZgxcNstzmxb`, to match its DAL and Entity siblings. The mapping access switches to `DAL.ysgxb` and `Entity.ysgxb`. That is the table name the EquBook SQL already queries through DMax and DMin on `ysgxb`. I keep the names in line with the table rather than keeping descriptive aliases, because the `ssb` filter strings are table names anyway.

The body stays as it is. The reused model instance in `chgAddSave`, the Convert calls that throw on empty amounts, and the unquoted column and table names all remain. The constructor and the self-reference in `chgAddSave` have to follow the class rename. Every sibling business class needs the same namespace and mapping-type rename, and those with descriptive names need the class rename. Any UI or caller code that names `Business.TaxAdjustmentRecords` or the old mapping types probably needs updating too, and I still need to check that. The main test is that the solution compiles. After that, `TaxItemUpdate` should still pick up only the mapping rows whose `ssb` is `ZgxcNstzmxb`.